On an international transfer in a foreign currency, the bank's current rate is labelled with the destination currency, even though it is the price of one unit of the destination currency in the source currency. The negotiated-rate screen therefore shows the wrong currency next to the rate. The rate should carry the source currency, and the destination currency should still be known for display.

Today `Load` builds `CurrentRate` by passing `CurrentFXRate` to `ConvertFxRateToMoney` together with `destinationCurrency`. The number the gateway returns is a quoted rate: how many units of the source currency buy one unit of the destination currency. So the `Money` it produces has the wrong code. Anything that reads `CurrentRate.Code` gets the currency being paid instead of the account's currency. That includes the negotiated-rate view, which probably labels the rate field with it. A negotiated rate the customer enters is meant to be priced the same way, so it picks up the same confusion.

I'll build the rate with `sourceCurrency` so its code is the unit it is really counted in. The destination currency still matters, because the screen needs to say "per one unit of X". I'll store the `destinationCurrency` that `Load` receives as a separate `DestinationCurrency` property. Recovering it from the rate isn't possible once the rate carries the source code. I'll document that `EnteredNegotiatedRate` is priced like `CurrentRate`.

The negotiated-rate view model should use `DestinationCurrency` for the destination symbol and `CurrentRate.Code` for the rate symbol. Anything converting an amount with the rate probably needs a look to confirm it multiplies in the right direction. A test should load a USD-from-EUR quote and check that `CurrentRate.Code` is the source currency and `DestinationCurrency` is the destination.